In the recipe table, opening a row for editing finds the recipe by its name. Now that recipes from every branch and sub-branch are listed together, two branches can hold recipes with the same name. The wrong recipe then opens and gets edited. Each row should open exactly the recipe it shows.

Today the edit handler takes the selected RecipeView and searches _allRecipes with FirstOrDefault for the first recipe whose Name equals the row's RecipeTitle. When two branches each have a recipe with that name, every such row resolves to whichever one comes first in _allRecipes. The window then edits that recipe, not the row the user picked. The view row keeps only its number and formatted strings, so once it is built there is no link back to its source. Matching on more fields, such as the branch, would still be fragile.

So I'll have RecipeView carry a reference to its RecipeData. I'll set it in the Select that builds the rows and read it directly in the edit handler. The existing null check stays as a guard. Other handlers that might still look up by name need a check too. A test should put two same-named recipes in different branches, select the second row, and confirm that AddEditRecipeWindow receives that row's own instance.